Two places in the grid controller turn the first point of a monster path into a world position. One places the start-of-path table and light effect; the other spawns a monster. Both store the point's y component in a variable called x2 and its x component in one called y2. Anyone reading or changing the row/column indexing into Map.POS_CENTER or the depth offset is likely to misread which axis is which. Make the names match the axes they hold, with exactly the same positions, indices and depth values as now.

Right now, in both the start-marker setup loop and the monster spawn code, I read listPath[...][0]. Its .y goes into x2 and its .x into y2. The row index into Map.POS_CENTER is then Map.ROW - x2 - 2, the column is y2, and the z offset is -x2 minus 0.1f for the marker or 0.5f for the monster. The math is right, because the path's y picks the row and sets the depth, and its x picks the column. But the names say the reverse. That invites someone to "fix" the indexing by swapping it and break the placement.

I will only rename. y2 becomes the value taken from .y and x2 the value taken from .x. Every use is updated so the row is Map.ROW - y2 - 2, the column is x2, and the depth is -y2 minus the same offsets. I am not changing the order of the POS_CENTER indices or any arithmetic. Each expression receives the same number it did before, so marker positions, light positions (posEdge.y += 15f is untouched), monster spawn positions and z-ordering all stay the same. I also considered moving the shared conversion into one helper. I keep it to a rename so the change is obviously behavior-neutral. It probably would be worth doing separately.

Both places must be renamed together so the file stays consistent. Other code that converts path points the same way may carry the same swapped naming and is worth a look, but I don't assume it. A check could compare the spawn position and marker position for a few path start points before and after, and they should match exactly, including z.